The cart stock-rule tests build their own copies of the caseProductItemForRetail, cate and userOption tables before seeding rows. That setup is marked as temporary. It also means the tests run against a schema the tests made up, not the one the till really creates, so drift between them goes unnoticed. Other test suites do the same with their own tables. The tests should rely on the real posDB schema and only insert the rows each scenario needs. The inserts should keep working no matter how many columns the real tables have.

Right now the constructor of these cart stock-rule tests calls CreateTablesNotInSchema, a helper labelled "TEMP schema". It creates caseProductItemForRetail, cate and userOption with hand-picked columns, and only then inserts the product, case-rule, cate and userOption rows. I think the project's own schema setup now creates these tables, and the WebOrderWindow and SellingScreen tests move the same way by leaning on Program.InitializeDomain. If so, creating them again here would either collide with the real tables or hide differences from them. I still need to confirm that the real schema includes these three tables for this fixture's database. The products test drops its caseProductItemForRetail and unPackCaseProductForOffline creation in the same way.

So I delete the helper and its call. There is a catch: two inserts rely on positional VALUES. One is caseProductItemForRetail VALUES(9, 100, 200, 6) and the other is userOption VALUES(1, stockBelowZero). Those only worked because the ad-hoc tables had exactly those columns in that order. The real tables probably have more columns, or a different order, so a positional insert would fail or put values in the wrong place. I name the columns explicitly: uid, caseProductUid, caseItemProductUid, caseItemProductQuantity for the case rule, and userId, stockBelowZero for the option. The product and cate inserts already name their columns, so they stay as they are. An alternative would be to keep a CREATE TABLE IF NOT EXISTS here, but that still leaves the test with its own schema definition, which is the thing being removed.

Any column in the real tables that these inserts don't name will get whatever default the schema gives it. I should check that nothing the stock rule reads, such as cate's estimateStock or isCounting, is left in a state that changes what the tests expect. The tests themselves need no new assertions. They should still show that the box unpacking and the sold-off and stockBelowZero behaviour hold when run against the real schema.